The boolean in TemWebView that gates the countdown is named RunOnce, which misleads: it really records that the page finished loading successfully. The layout code also declares margin variables (right, left, top, bottom) that are never used. Please tidy this so the intent reads clearly, with no change in behavior.

Today TemWebView sets RunOnce to true only in the successful-load path, and updateTime checks it before touching the countdown. The comment beside that line already says the timer starts only after a successful load and that a failed load leaves the view up with no countdown. So the flag means "page loaded," not "run once," and the name pushes readers toward the wrong idea. I'm renaming it to isLoaded and keeping the same assignment and check. The flag stays private, so only this class should need updating, but I'll search the project for RunOnce to confirm.

In the inset calculation, right, left, top and bottom are set to 0.0f and, as far as I can tell, never read again. I'll remove them, leave inset and the dpi logging as they are, and check that the build still compiles cleanly.

This is a pure rename and cleanup, so a test only needs to confirm the countdown still runs after a successful load and still stays idle after a failure.